Picking up a star plays its sound and counts it, but awards no score. Stars should give points through the quick-pickup multiplier, like other scoring pickups, with a points popup. Each quick pickup should play its sound at a rising pitch, so chained pickups feel rewarding.

Right now the star's trigger guards against a second pickup with hasBeenPickedUp. It then plays Sound through AudioManager.Instance.Play, counts for the achievements, fires and goes away. No points are involved, so a star only adds to PointsManager's star count and never to the score. I want an inspector-tunable Points value, defaulting to 100. On pickup, if PointsManager.Instance exists, the star calls AddPointsWithMultiplier at its own position. That call also hands back a pitch step. I reuse the manager's multiplier so stars chain the same way other quick pickups do, rather than keeping a separate counter in the star.

For the pitch, I play the clip with this star as the owner, then call SetPitch for that same clip and owner. The value comes from PitchIncrementationCurve evaluated at the step, which shifts only this star's playback. If there is no PointsManager, the pitch step stays 0, and if there is no PointsManager or the curve is null I skip the pitch change, so a star in a bare scene still plays its sound. A test should check that a pickup raises the score by Points and spawns a pling. It should also check that a second pickup of the same star gives nothing.